A few spots in the image manager's export and sharing code are harder to read than they need to be. The two snapshot exports (the PNG and the JPEG with quality) first copy the current view position into throwaway locals before grabbing the visible region. The URL encoder names its set of permitted characters "badChars", which says the opposite of what it holds. The photo upload helper keeps a pointless alias for the image path. I want these tidied so the code reads honestly, with no change at all to what gets exported, encoded or uploaded.

Both export routines end the same way. They copy curX and curY into posX and posY, then call getPosInTiff with those copies, the picImg client width and height, the zoomLevel and false. The copies are never changed before the call, so passing curX and curY directly gives the same arguments. I'll drop the locals in both places and leave the rest as it is: the tick-stamped "ImgXMail" file name under General.getRootPath(), and the SaveJpeg call with quality in the JPEG version. The order of evaluation doesn't matter here, because the locals are read only once, right at the call.

In Encode, the string built from "0-9a-zA-Z" plus the escaped "-_.!~*'()" is the allowed range. The regex negates it with [^...] to find the characters that need escaping. Calling it badChars makes the negation look like a double negative, so allowedChars is the honest name. Only the variable name changes. The format strings and the regex pattern stay exactly the same, so the encoded output can't differ. In UploadPhoto, `var img = FullImagePath` only renames the parameter. ReadAllBytes can take FullImagePath directly, and the FacebookMediaObject setup stays as it is.

This is part of a wider naming cleanup. The Facebook form's HasHorizontalScrollbar and HasVerticalScrollbar return pixel overflow, not flags, so they become HorizontalOverflow and VerticalOverflow. The span hover handler e_MouseOver becomes span_MouseOver. I'll update the callers of those properties in the same pass and probably check that nothing else still refers to the old names. There is no behaviour to test here. A build, plus a quick check that a PNG and a JPEG export still capture the current view, and that Encode still escapes a space while keeping letters, digits and "-_.!~*'()", would confirm nothing moved.